The number-input field editor has no simple way to bind itself to a numeric field on an object and show that field's current value. It also cannot refresh its text box from its stored value. Code that builds editor panels needs both, just as the other field editors (stepper, vector, colour, toggle, choice) get them.

Editor_Inputnumber currently keeps fieldToChange, objectToChange, a minValue/maxValue range and a decimal internalValue, and it exposes GetValue. Callers that want to attach it to a field, though, have to set the reflection target, the label and the loaded value by hand. Nothing turns internalValue back into inputfield text either. I'm adding an Init that takes a FieldInfo, the target, the label text and a double min and max. It stores the field and target, sets label.text, and sends Convert.ToDecimal of the field's current value through the existing LoadValue along with the range. This matches the Init shape I'm giving the sibling editors, so panel-building code can treat them all the same way.

Redraw writes internalValue to inputfield using InvariantCulture. That way a decimal separator never depends on the user's locale, which matters if the text is parsed back. The file probably needs using directives for System and System.Globalization, so that still needs a check. A test should cover two things. An int field and a float field should both load correctly through Convert.ToDecimal. Redraw should show a dot as the separator under a comma-decimal culture.